The store item container control carries designer leftovers: a `components` container field that is never assigned, plus a `Dispose` override that only disposes that field. The field is always null, so the code does nothing. It should go, and disposal should stay correct.

In StoreItemsContainer, the `components` field of type IContainer is declared but never assigned anywhere in the layout setup, so it is always null. The `Dispose(bool)` override checks `disposing && components != null`, calls `components.Dispose()` if that holds, and then calls `base.Dispose(disposing)`. Since the null check always fails, the override behaves exactly like the base implementation. I should still grep the rest of the class to confirm nothing assigns `components`, such as a timer or tooltip built with it. If something does, it would now need disposing some other way.

Deleting both the field and the override is cleaner than keeping the boilerplate "for the designer". The layout is written by hand in code, so there is nothing to keep in sync. The sibling character-customisation control carries the same pattern and gets the same cleanup. A test only needs to show that the control still builds, lays out, and disposes its child controls without error.